Choosing a colour for a waypoint ring marker on the map has no visible effect. Its setColor method accepts a colour name but does nothing, so the ring's outline keeps its default colour whatever the user picks in the colour settings. The ring should take on the chosen colour for each name the waypoint markers already understand: red, green, yellow, blue and pink. Separately, the marker's left-button-up subscription points at a handler name that does not match, and the mouse-up handling needs to be wired up correctly.

Right now setColor(string sColor) has an empty body. Callers, probably driven by the colour combo boxes in the main window, hand it a name and nothing changes. The marker draws its ring with an element called ellipse, so I will colour that ring's Stroke. I am leaving the fill and size alone because SizeChanged already manages the geometry. The names and shades should match the ones CustomMarkerWP uses, so both markers look alike for the same choice. For example, "red" is the orange-red ARGB 255,255,58,0 and "blue" is really cyan, 0,255,255. I will use a switch on the exact lowercase string with one case per name.

An unknown or null name falls through without a default case, so the stroke keeps whatever it had. That seems better than resetting it or throwing. Matching is case-sensitive, so callers have to pass lowercase names. Whoever builds the combo box list probably does that already, but it still needs a check. SolidColorBrush and Color come from System.Windows.Media, so that using directive is needed.

In the constructor, MouseLeftButtonUp is subscribed to CustomMarker_MouseLeftButtonUp. The handler I expect to fire is named CustomMarkerWP_MouseLeftButtonUp, so I will point the subscription there. I need to confirm that method exists in this class with the MouseButtonEventHandler signature. A test should check that each of the five names gives the expected stroke colour, that an unrecognised name leaves the stroke unchanged, and that a left-button release on the marker reaches the intended handler.